Some local variable names in the subject edit page are misleading. The subject weight read from tbQZ is a decimal but carries an integer-style "i" prefix (iQZ). The companion user-info save code holds the MSN field in a variable called MOB. Rename these so readers are not misled. Behaviour must stay exactly the same.

In the subject save handler I parse tbQZ.Text with decimal.Parse into a variable named iQZ. That value goes to eduCourse.Subject_Add when ID is below zero, and to eduCourse.Subject_Save otherwise. The rest of the method uses Hungarian-style prefixes: sz for strings, i for ints such as iSubject_ID and iUnit_ID, and b for bools such as bIsMain. So the "i" on a decimal suggests an integer, and a future editor might truncate the value or change the parse. I'll rename it to dQZ and update both call sites. I won't change the type or the parsing, and I won't touch the redirect or the operate-log strings.

The same cleanup applies in the related user-save code. There a local named MOB is filled from myReader["MSN"] and passed to Users.UserInfo_Save, so I'll rename it MSN to match its source column. Both edits are pure renames. The only risk is missing a reference, and the compiler catches that. A test would just confirm that adding or saving a subject still stores the same QZ value, and that saving a user still keeps the MSN value read from UserInfo_GetSingle.